The building screen tests only check that a gold speedup finishes construction. They do not check that the gold cost depends on the minutes left, and they never cover speeding up an upgrade. The flip button shown while placing a building is also untested. Both behaviours could regress without anyone noticing, so the tests should cover them.

The current speedup test opens the shop popup, pays with gold, and asserts that Gold ends at 19, that one "Speedup construction" event is tracked, and that the state returns to HUDState. That confirms a speedup happens. It does not confirm what a longer timer costs, and it never uses the upgrade path. I am extending the same test instead of adding a new fixture, because the shop already exists at that point and the gold balance is known. I set Shop.upgradeTime to 3600 seconds, assert that Shop.StartUpgrade() returns true, and speed it up through the same SpeedupGoldButton. Then I pin Gold at 17 and check that "Speedup upgrade" is tracked exactly once more. An hour left costing 2 gold is the expected value I assert. I don't try to derive the full formula from it. I rename the test to say the cost depends on the minutes left.

For placement, the purchase test keeps the preview tile from Builder.currentTile. Before placing at 8,4, I click the HUDConfirm FlipButton and assert preview.mirrored. The existing Assert.Same check then confirms that the flipped preview tile is the one placed. No production code should need to change. If the assertions fail, the behaviour itself needs a look.